In the dial/hang-up class, the two wait handles that block until the external dialer or hang-up process exits are called waitD and waitH. Those one-letter suffixes say nothing about what the handle signals, so anyone reading Dial, HangUp or the Exited handlers has to work out which handle belongs to which process and what event sets it. The handles should have names that state what they wait for. The class must behave exactly as it does now, with the same timeouts, events and disposal.

Right now the class keeps two AutoResetEvent fields, waitD and waitH. The dial path resets waitD, starts the dialer process, and waits up to RaptorSettings.Dialer.MaxDialTime seconds. Dial_Finished sets waitD when the process's Exited event fires. The hang-up path does the same with waitH, HangUp_Finished and MaxHangUpTime. Dispose closes both handles. The code works. The names are the only problem: "D" and "H" carry almost no meaning, and it is easy to mix them up when editing.

I'm renaming waitD to dialExited and waitH to hangUpExited, because each handle is signalled only when its process exits. I thought about a bigger restructure, such as waiting directly on the Process with WaitForExit. That would change behaviour and how disposal is ordered, so it goes beyond a readability pass. This is a pure rename. It touches the field declarations, the Close calls in Dispose(bool), the Reset and WaitOne calls in both methods, and the null-check-then-Set in both Exited handlers. Nothing else in this class changes. The fields are private and not part of any public surface, although any other use of the old names in the project probably still needs a look. The same clean-up pass also renames vague names in TableItem, in Translate's parameter, and the tmpStatus locals in the plugin handlers.

There are no new edge cases to handle. One existing behaviour stays as it is: the handlers check for null but not for a closed handle, and the rename does not change that. For testing, existing behaviour should hold. DialDone and HangUpDone should still fire when the process exits within its time limit, and not fire when it times out. A build is enough to confirm that no old reference remains.